Several scripts name local variables with vague abbreviations such as text, fac, cmp, bm, i and NCP. In one place a local named transform hides the component's own transform property. This makes the code hard to read and easy to misuse. Local names should say what each value holds, and behaviour must not change at all.

In the text mesh selector, the method fetches the TextMesh into a local called text. It then assigns text.text, which reads awkwardly and blurs the local with the property. It also computes a float named fac, which is 0.1 when any font size was detected and 0 otherwise, then scaled by m_customOffsetScaleFactor. The comment already says this value is the vertical offset, not a factor. So I rename the locals to textMesh and offset. I keep the ref argument to FontManager.SetFont and the DetectFontSize call exactly as they are. The ref parameter still gets a local variable, so that call should compile as before.

Every rename has to reach each use in scope, including the localPosition assignment. The same cleanup applies in the other scripts:
- label in the UI localization
- quitGUI and interactor in InputManager
- rectTransform in the promo-width script, where the old local shadowed Component.transform
- quadDistance in the border visualizer

No logic changes, so the real check is that the project compiles. Existing scenes should also position text and borders the same way as before.